Tests that drive the game from the main city, such as the new hero tests, can act too early or carry state from one run into the next. Entering the main city counts as done before the scene switcher has finished. Menus and pop-ups left open by one session also survive into the next start. Each test should begin from a settled main city with nothing left over from earlier runs.

Right now EnterMainCity presses Return and waits until four things hold: the FARM level is loaded, FarmMenuControl exists, LocalCache.Gamer is set, and the village label shows the gamer's name. The scene switcher can still be up at that moment. As I understand it, SceneManager will not take another switch while the switcher is alive, and that includes the next start's switch. So a test that taps straight into the hero screens, or the next test's start, can race it. I'll add one more condition to the wait: "SceneSwitcher(Clone)" must be gone. That states what "entered" actually means, and it beats adding delays. I'll also extend the doc comment to say so.

The second problem is in the reset path. After Unbind and Engine.Reset, MainUIManager still holds on to its menus and pop-ups, because it keeps them across scenes through a static instance. There is no public way to clear it, so I'll null the private static field "instence" by reflection right after the engine reset. The next session then builds a fresh one. The field name is odd, but the lookup has to match it exactly. If the field is ever renamed, GetField returns null and this line fails with an exception rather than doing nothing. A test should run two hero tests back to back. The second one should find no leftover list or sell pop-up, for example PopSellHeroMenu being absent until it is opened, and its taps should not be swallowed by a switch still in progress.